The user controls expose their inflated layout through a member called `View`, which shares its name with Android's `View` type. Inside the controls and the pages that use them, this makes code ambiguous and confusing to read. The member should get a distinct name, and every caller should be updated.

In this page, the PLC alarm rows use `buttonRow.View` twice. Once it looks up the `UGenLVPlcImageButton` layout and wires its click to open `PlcHistoryAlarms`. Once it passes the row's root view to `_PlcAlarms_AlarmsFoundSection.AddView`. Elsewhere, adapters declare locals such as `View wholeGroup` right next to `_ItemButton.View`, and the select-time control calls `View.FindViewById` on itself. In all of these places the property name shadows the Android type. That is probably the root of the trouble. Renaming the member on the shared control base is cleaner than qualifying `Android.Views.View` everywhere.

The rename is purely mechanical. The click handler, the intent arguments and the `toAdd` layout params stay as they are. Every control and every page that touches the old member has to move together, or the build breaks. I still need to search the project for any remaining `.View` uses on these controls. The check after the change is a clean compile, plus the PLC row's image button still opening the history page.